When a weed severity record is deleted, the Destroy change notification goes out with an empty ID instead of the ID of the deleted record. Listeners therefore cannot tell which record was removed. The notification should carry the deleted record's real ID.

After the database delete succeeds and the connection closes, the delete routine calls Clear(), sets Deleted to true, and then calls DBInfo.CREventSource.WeedSeverity_Changed with WeedSeverityID and CREventTypeVerb.Destroy. The existing comment states the problem itself: Clear empties WeedSeverityID before the event fires, so subscribers receive Guid.Empty. Anything keyed on the ID, such as a cache or a UI list, cannot find the entry to drop.

The simplest fix is to capture WeedSeverityID in a local before calling Clear() and pass that local to the event. Moving Clear() after the event would also work, but handlers would then see an object that still looks populated though already flagged Deleted. Capturing the ID keeps the current ordering and state. The comment needs rewording to match. A test should delete a saved record with an event source attached and check that the Destroy event carries the original, non-empty ID. Similar delete methods elsewhere probably have the same ordering and are worth checking.